The charge calculation validation in bChargeCalc still refers to branch status, WAN connection and account base type members under names the shared enums no longer use, such as HOBranch, BranchOffice, NotConnected, R_Deposits, TimeDeposits, OverDraft and TermLoans. Other classes are moving to the current BaseTypeEnum names, and this class needs to match so the project builds against one set of definitions. The transaction checks must behave exactly as they do today: the head-office posting block, call-back blocks, offline checks, voucher-type restrictions, recurring-deposit debit limits and balance-short detection.

Today bChargeCalc makes its validation decisions by comparing fields against enum members. It compares `.HODesignatedStatus` with `BranchStatusEnum.HOBranch` and `BranchStatusEnum.BranchOffice`, and `.WANConnected` with `WanConnectionEnum.NotConnected`. It compares the `BaseType` column with `BaseTypeEnum.R_Deposits`, `TimeDeposits`, `OverDraft`, `TermLoans` and `Loans`. The other classes changing alongside, such as bDailyTransactions and bClearingTransactions, are dropping their local `AccountBaseType` and `ACCOUNTBASETYPE` references in favour of `BaseTypeEnum` members like `Term_Deposits`, `Recurring`-style names and `GL_ACCONUT_TYPE`. So the enum definitions this file depends on now use different member names, and the old ones probably no longer resolve.

The fix is a name-for-name mapping. `HOBranch` becomes `HeadOffice`, `BranchOffice` becomes `Normal_Branch`, and `NotConnected` becomes `WANNotConnected`. For base types, `R_Deposits` becomes `Recurring`, `TimeDeposits` becomes `Term_Deposits`, `OverDraft` becomes `eODAccount` and `TermLoans` becomes `TermLoanAc`. `Loans` keeps its name. I still need to open the enum definitions and confirm that each new member has the same underlying value as the old one. These comparisons run against raw database values (`.Item("BaseType")`), so a mismatched number would quietly change which accounts get blocked rather than cause a compile error.

I could instead add the old names back as aliases inside the enums. That would keep this file untouched, but it leaves two names for the same value and works against the cleanup the other classes are already doing. Using the current names directly keeps every caller on one vocabulary.

The logic itself must not move. The head-office check is still the one failure that appends both Trn0019 and Trn0020 before returning. The call-back block still applies only to recurring and term deposits when `CrDr >= 4`, and a null `CallBackStatus` still passes. The offline check still adds no message of its own for loans, overdrafts, recurring and term deposits at a normal branch. On credits, a PO voucher is still rejected unless the account is a term deposit, and clearing vouchers are still rejected for term deposits. On debits, recurring accounts with a null or zero `DrAllowedAfterInsExpired` still go through the limit expiry check. `pRefIsBalShort` is still set only for loans, overdrafts and term loans. I am keeping the existing `And`/`Or` operators as they are, non-short-circuiting, so evaluation order and side effects stay the same.

Beyond this file, I should search the project for any other remaining uses of the old member names, for example in the other bChargeCalc partial-class files and in callers that pass these values in. Otherwise the build will keep failing somewhere else.

A test should pin each branch by base type value. Run a term deposit and a non-term deposit through a PO credit and a clearing credit. Check that a recurring deposit with a null `DrAllowedAfterInsExpired` reaches the limit check. Set up a head-office branch with posting allowed and the WAN not connected, and expect both messages. Check the offline path at a normal branch versus the head office. Confirm that the balance short flag is raised for an overdraft and a term loan but not for a savings account. Each expected outcome should match the current behaviour exactly.